The result screen misbehaves when it is used more than once or without the usual helpers. A second loss in the same scene holds the lose banner for a different time than the first, and its score tally does not match. A new best is not reported or ranked when the save controller is missing. The share button's images may not come back after sharing. Each should behave the same every time.

EffectManager subscribes LoseAnimationState_End (or WinAnimationState_End) to AnimationState.Complete every time the effect starts, and never unsubscribes. On a second loss in the same scene the handler therefore runs twice, so the banner hand-off probably happens at the wrong moment. ResultInit resets the rows and totals but not the banner, which EffectResultStart moves to y 220 at 0.6 scale, and it does not clear _leader_board_rank. EffectResultStart also sets each score row's y from transform.position.y, a world value, instead of anchoredPosition.y, so the rows can drift between showings. My fix removes each handler before adding it again, resets the banner to y 0 at full scale along with _leader_board_rank in ResultInit, and keeps each row's anchored y. I prefer this to rebuilding the effect objects, because the cached references stay valid.

The report path for a new best probably relies on SaveDataController.instance and stops when it is null. That needs a look, and it should fall back so the report and rank still happen. The share flow likely hides the share images for the screenshot, so I need to confirm they are all enabled again afterwards. The tests should check that a second loss holds the banner within 0.1s of the first and gives the same TotalScoreText. With no save controller, a new best should report to lb_sapa_easy and show the rank "Nhất". After sharing, ShareButton, panelShare and ImgShare should all be enabled.